When an actor is hit, the dodge chance and defense come from the attacker's stats instead of the defender's. A tanky or evasive target therefore gets no benefit from its own stats. Dodge and damage reduction should use the stats of the actor being hit.

In RecieveReadyToBeHitMessage, the defending actor receives a ReadyToBeHitMessage carrying the attacker's AttackStatus. Both the dodge roll, which compares UnityEngine.Random.value against attackStatus.ddg, and the damage subtraction of attackStatus.def read from that status. So the attacker's own evasion and armor decide whether the defender dodges and how much damage it soaks. The method already fetches the defender's Actor.ActorStatus via GetComponent, but only later, when it builds the HittedMessage. I'll move that lookup to the top and read ddg and def from defenderActorStatus. Attack power and critRate still come from attackStatus, because those really are the attacker's.

Other parts of the message may still be built from defenderActorStatus further down; moving the lookup earlier doesn't change that. Whether AttackStatus still needs its ddg and def fields at all is worth a look elsewhere, but I'll leave that alone here. The damage can go negative when def exceeds atk, and the int cast truncates toward zero; neither changes in this fix. A test should give the attacker and defender different def and ddg values and check that damage and dodge follow the defender's values.